The communication library's message builders and parsers refer to enum members that don't match the current result and configuration enums, so the library doesn't build cleanly. Make these references use the real member names so the project compiles and defaults behave as their comments say.

In this file, the ConfigurationType parser sets its fallback to ConfigurationType.ConfigurationType. That member name is unclear, and it probably isn't a valid value of the enum. The comment says this default applies when there is no ConfigurationType element, or when every value fails to convert. The value that fits "nothing specified" is ConfigurationType.All, so I use that. I still need to check that All exists in the enum and that callers treat it as "everything" rather than "none".

The XML doc for CreateGetAseStatusesAnswer names AnswerResult.Error. Elsewhere, results are being moved to Ok and NOk, so I point the doc at NOk. Related files also need the same alignment: Succeeded and Success become Ok, Error and UnExpectedError become NOk, DbStatus.NoConnection becomes NotConnected, and OutputType.SMS becomes Sms. A test should parse a message with no ConfigurationType element and expect All.